The JSON writer does not always produce standard JSON. Booleans come out in .NET form ("True"/"False"). Numbers follow the writer's culture, so a German writer emits "0,5". Control characters below 0x20, other than the few with short escapes, are copied into strings raw. Member names are written without any escaping, so a quote or backslash in a name breaks the output. I want output that any standard JSON parser accepts, and that is the same whatever culture the writer uses.

Right now the serializer quotes and escapes only string-typed values. Every other value goes through IConvertible.ToString with the stream's FormatProvider. A bool therefore prints as "True", and a float or double uses the culture's decimal separator. In the string loop, seven characters get short escapes. Everything else, including control characters below space, is written as is. Member names are written raw between quotes.

I'll make a few changes. Bool values, checked on node.Value.Data, will be written as lowercase true/false. All other non-string values will be formatted with NumberFormatInfo.InvariantInfo instead of stream.FormatProvider. In the default branch of the escape switch, any char below ' ' becomes \u followed by four lowercase hex digits. For member names I'll escape only backslash and quote. Backslash has to be replaced first, so the backslashes added for quotes aren't doubled. I'm keeping the writer's FormatProvider for string values, since that path is about text. Only numbers need the invariant form.

This only round-trips if the reader agrees. DataValue currently keeps numeric text raw under its type code. It needs to parse Char through DateTime invariantly. The reader also has to keep empty quoted strings as values, so the other changes handle those parts. Tests should check three things. Written output must parse with System.Text.Json, with "on" read as a boolean. A float set on a node and written through a de-DE StringWriter must give the same text as the default output. Serialize/deserialize must round-trip, including an array with an empty string. The \u escapes and escaped member names are probably worth their own assertions later.